A template query whose SQL uses a comparison such as <, > or <> next to a control reference like '<kind>' does not run properly when its trigger control changes. The control fed by that query is not filled. Queries should accept ordinary comparison operators beside control names, read only the real control names, and still run with the trigger control's value.

GetRequiredControlNamesForQuery collects every start-delimiter position and every end-delimiter position, then pairs the nth start with the nth end. A comparison operator upsets that pairing. With "length(reasondesc) > 0 AND reasontype = '<kind>'", the first end is the comparison's '>', which comes before kind's '<'. Substring then gets a negative length and throws. With "a < 100 AND ... '<kind>'" there are two starts and one end, so indexing indEnd runs past its end. With "'<kind>' <> ''", the pairing happens to give "kind" plus an empty name, which is wrong too.

Reordering the lists will not fix this. Instead, each start should pair with the first end that follows it. If indEnd.Find finds no such end it returns 0, which is never greater than startInd, so that case gives an empty name. Empty text, and text containing a space (for example " 100 AND reasontype = '<kind"), should be dropped. That matches how TemplateQuery's GetParams reads names, and GetParams needs the same empty-name check and has to resume scanning just after the opening bracket when it hits spaced text, so both places agree on the names. I also want to update the summary comment. A test should load a template for each of the three comparison forms, with kind as the trigger, and assert that PopulateTriggeredControls succeeds.